Picking a bank in the third bank box also disturbs the other bank and account boxes on the form. Their selection or their account list changes to follow the third box, so the user cannot choose banks and accounts independently. Each bank box and its account box should keep its own selection and list.

Today cmbkhh3 is bound straight to ds.Tables[3]. If another control on the form is bound to that same table, probably one of the other bank boxes, WinForms gives them one shared CurrencyManager, so moving the position in one moves it in the other. The bank-3 change handler has a similar problem. It sets AllowNew and a RowFilter of "pranid = '…'" on this.dv, then binds cmbzh3 to this.dv. That DataView is a field created at load time and is likely used by the other account boxes as well. Filtering it for bank 3 therefore reshapes their lists too.

The smallest fix is to give each binding its own view. I wrap ds.Tables[3] in a new DataView for cmbkhh3. In the handler I build a fresh DataView over this.dv.Table and apply the filter to it instead of the shared one. Other handlers that reuse this.dv may have the same flaw, and I need to check them separately. The empty-bank case still filters on id 0 and leaves cmbzh3 unbound when nothing matches. A test should select banks in several boxes and assert that each account list and each bank selection stays independent.